The controller method that loads an announcement's details is misspelled as GetDeailPengumuman, with the "t" missing. The typo makes the API harder to find and read. It should be spelled correctly, and every caller, including the announcement list window, should keep working the same way.

In DataPengumuman, the selection handler reads info_id and user_id from the grid and enables ButtonHapus when an id is present. It then calls _controller.GetDeailPengumuman with that id and the window. If the call returns true, it fills _labelInfo from the controller's Perihal, JenisInfo, NamaOpd, NamaPembuat, TanggalBuat and TanggalAkhir. The only problem is the misspelled name on the public controller method. Its body already sets a WaitCursor on the passed form, and nothing about its behaviour needs to change.

I am renaming the method in the controller to GetDetailPengumuman and updating this call site to match, keeping the short-circuit on _idData.HasValue. I am not adding an alias for the old name, because the rename is a compile-time change, so the build will point out any caller I miss. Other forms may probably call the old name too, so I need to search the solution for it. No new test is needed. A successful build and the same label output after selecting a row are enough.